The resource and device list view models use local variable names that do not match the project's prefix convention or what they hold. Examples are `oResourceModel` holding a whole list, `oNewResource` holding a view, `oDel`, `oTheView`, `oDevicemanager`, `osFileName`, and a string prefixed `p` although it is not a parameter. The edited-XAML property is spelled `UpdatedtextblockXaml`, with inconsistent casing. These names make the code harder to read and to search. I want consistent, descriptive names throughout, including the property. Behaviour must stay exactly the same.

In the resource list view model, several local names are misleading. `Search` puts the filtered results in `oResourceModel`, which reads like a single item, and the clone of the master list is called `oCopyResourceModel`. `LoadNewResource` stores the `wResource` window in `oNewResource`, even though `oNewResourceModel` next to it is the actual new resource. `FillResourceList` creates an empty list called `oResource`, then throws it away by assigning the result of `SelectAllResources()` over it. The delegate variable `ofillResourceList` also has a lowercase letter after the prefix. The device list view model has the same problems: `oDel`, `oTheView`, `oDevicemanager`, and `pMessage`, which is a local string and not a parameter.

The fix is to rename things so each name says what it holds and follows the `o`/`s`/`p` prefix convention. The filtered list becomes `oSearchedResourceList` and the clone becomes `oCopyResourceList`. The window becomes `oResourceView`. The loaded list becomes `oResourceList`, declared and assigned in one statement so the dead `new List<ResourceModel>()` goes away. The delegates become `oFillResourceList` and `oFillDeviceList`. The device names become `oListView`, `oDeviceManager` and `sMessage`. In `EditDevice` and `LoadNewDevice`, the temporary `oMode` adds nothing, so I pass `ViewModel.Mode.Edit` and `ViewModel.Mode.Add` straight to `LoadDeviceWindow`. In the advanced configuration view model, `SaveResourceTextBlock` and `EditResourceTextBlock` can assign `GetLayoutXml()` directly instead of going through a `var oLayout`. In the resource view model, `osFileName` becomes `sFileName`, including in the comment that refers to it.

The larger item is `UpdatedtextblockXaml`. It is a public property on both the advanced configuration view model and the resource view model. The resource list view model reads it after the dialog closes, and the resource view model copies it into `ResourceModel.TextBlockXaml`. I am renaming it to `UpdatedTextBlockXaml` along with its backing field, the string passed to `RaisePropertyChanged`, and the doc comments that mention it. I could leave the public name alone and only tidy the locals, but the inconsistent casing is exactly the sort of thing this cleanup targets, and every C# reader is easy to find. The risk is in string references the compiler cannot check. Any XAML `{Binding UpdatedtextblockXaml}` or other string lookup of the old name would silently stop updating. I still need to search the views and the rest of the project for the old spelling before I rename.

Nothing else should change. The `ResourceList == null` guards stay. The clone-before-filter in `Search` stays, as does the case-insensitive match on name or type label and the localized-label replacement loop in `FillResourceList`. In that loop, the foreach variable stays `oResourceModel`, which is now accurate because it really is one item. The `BeginInvoke` and callback wiring changes only its variable names, so the threading comments remain true. I also make sure none of the new names clash with existing fields or properties, for example `oResourceList` against `ResourceList`.

I am not changing any logic along the way. The existing comment in the resource view model says an empty `sFileName` would make `FileInfo` throw. That point deserves its own look, but mixing a behaviour fix into a rename would make both harder to review.

A test should confirm that behaviour is the same. A search with a blank term should return the full set. A term such as "vid" should match on the type label. Editing a filtered row should leave `ResourceList` untouched. Setting `UpdatedTextBlockXaml` should raise `PropertyChanged` with exactly "UpdatedTextBlockXaml", and saving a text block in the advanced configuration dialog should still update `ResourceModel.TextBlockXaml`. If there are UI-level tests, they would catch a stale binding.